Several helper methods store a value in a temporary local only to return it or pass it on one line later. Examples are the date string in newData, the formatted time string, and the seconds count in curTimeToInt. This adds noise across the codebase. Tidy these up without changing any behaviour.

In LoadVars, newData builds a DateTime from DateTime.Now and then formats it into dtDate on the next line. The seconds-to-text helper formats minutes and seconds into ret and then returns ret. curTimeToInt computes the elapsed seconds since the fixed 2016 UTC start into ret and returns it. None of these locals is read anywhere else, so each can collapse into the expression itself. The same pattern appears in the roulette panel's date write, the Util time formatter, and the stageName copy in Levels, so I am cleaning those up in the same pass.

The values must stay exactly as they are. That means the "yyyy/MM/dd" format, the "{0:0}:{1:00}" format string, DateTime.UtcNow against a start of Utc kind, and the int cast of TotalSeconds. The start local in curTimeToInt stays, because it names a meaningful constant. There is no new logic, so the useful test is a regression check. It should confirm that the daily date comparison still fires and that a time like 65 seconds still formats as 1:05.